Several local names in the OpenID Connect controller say something different from what they hold, which makes the token-expiry code easy to misread. In the token-expiry checks, the variable called `exp` holds the current UTC time, while the real expiry comes from the "exp" claim. The constructor parameter `userIdStorage` receives an `IUserSessionStorage`. In `SignOut`, `redirect_uri` is snake_case, unlike the rest of the C# code. I want these names to match what they contain and follow the usual C# casing. Behaviour must stay exactly the same: same comparisons, same refresh window, same sign-out redirects.

The controller has two places that decide whether the user's token has expired. One is a method that returns true when the token is past its expiry. The other is the block that returns a TokenStatus of Expired, NeedRefresh or Authenticated. Both store DateTime.UtcNow in a local named `exp` and read the claim of type "exp" into `expClaim`. They turn the claim into `tokenDateTime` with DateTimeOffset.FromUnixTimeSeconds(...).DateTime and then compare `exp > tokenDateTime`. Read quickly, that looks like "expiry is later than the token time", which is backwards. What the code actually checks is "now is past the token's expiry". The same applies to `exp.AddMinutes(diffMinute) > tokenDateTime`, which is the five-minute NeedRefresh window. Anyone changing the refresh logic later is likely to flip a comparison because of this name.

The cause is only naming, so renaming the local to `now` fixes it. I considered reworking the comparisons themselves, for example computing a remaining TimeSpan or using DateTimeOffset throughout. That would change the logic while the goal is readability, and the comment describing the 12:00 / 11:56 / 11:54 / 12:01 cases would then need checking again. Keeping the expressions as they are, with only the identifier changed, keeps the behaviour exactly as it is. `tokenDateTime` and `expClaim` already say what they are, so they stay.

The other two renames follow the same idea. The constructor parameter `userIdStorage` is typed IUserSessionStorage and passed straight to the base constructor, so `userSessionStorage` is the honest name. It is a parameter, so callers that use dependency injection are unaffected. Any call that passes it by name would break, which is probably none, but a quick search is worthwhile. In SignOut, `redirect_uri` becomes `redirectUri`. It is used for both the cookie sign-out and the OpenIdConnect sign-out, so both uses have to change together, and neither RedirectUri value changes.

On edge cases: the comparison in the refresh block uses `exp` for both the Expired check and the NeedRefresh check, so I have to rename both uses. If one were missed and `exp` no longer existed, the code would fail to compile, so a miss cannot hide. The "exp" string literal in the claim lookup must stay as it is, because it is the claim type and not the variable. Nothing outside this file needs to change.

Tests should fix the behaviour in place rather than the names. With an "exp" claim at a fixed time, a current time after it gives Expired. A time within five minutes before it gives NeedRefresh. A time more than five minutes before it gives Authenticated. The boolean expiry method should return true only once the current time is past the claim. SignOut should still pass the same redirect URI to both sign-out calls.